The test AMatchedTeamFliesTheRaceSeesTheResultsAndReturnsToItsPanel fails or flakes because the friend's script stops waiting too early. It takes its final snapshot before the race results arrive. The friend should see the results like the owner does, so the test reliably checks both players' views.

In this test the owner's script logs in, creates a team, invites the friend, waits 150, picks the first map and matches. It then waits 340 before taking a snapshot. The friend's script logs in, waits for and accepts the invite, matches, and also waits 340 before its snapshot. The friend is ready before the owner issues the match command, and its match starts about a second earlier. So the friend's 340 countdown begins sooner, and the countdown ends before the race results show up. The owner's timing is fine and its later clicks and waits depend on it, so I leave that side alone.

The simplest fix is to give the friend a longer wait, 440 instead of 340. I also add a comment explaining the asymmetry so no one "fixes" the two waits back to being equal. The friend's snapshot should now land on the results screen. The server-log assertions about NtfBattleLoad and ReqVerifyBattle stay as they are.